The language catalogue code spells out every collection type in full, for example System.Collections.Generic.Dictionary nested inside another fully qualified Dictionary, along with System.StringComparer. The font helper also refers to its own class by name when calling the font picker. This makes the declarations for the language tables, the reverse English lookup and the installed-font cache long and hard to scan. I want these written in the short form the rest of the project is moving toward, so the parsing and lookup logic is easier to read. Behaviour must not change at all.

The catalogue code holds a static map from language code to a key-to-text table in `tab`, plus a reverse map in `enToKey` from English text to catalogue key. `Load` fills both on first use and treats a null `tab` as "not parsed yet". It splits `Data` on '\n', opens or reopens a table at each "[code]" header, and stores key=text pairs split at the first '='. `Get` does two `TryGetValue` calls and returns null when either the language or the key is missing. Further down, `installed` caches font family names in a case-insensitive set, and `Family` builds a 9-point regular font through `F` and returns its name. All of this works. The only problem is how it reads: every dictionary type is written as `System.Collections.Generic.Dictionary<...>`, the nested table type is very long, and `Lang.F` names its own class.

This is not a fix for a fault. It is a readability pass, and other files are getting the same treatment. In one dialog, `ActivationHelp.Done` becomes `Done` inside its own class. In a form, qualified `TextRenderer` and `TextFormatFlags` become short names, `System.Linq.Enumerable.Any` becomes `.Any(...)` with a `using System.Linq;` added, and the magic numbers 1 and 2 are replaced by the named results. Here I want the same style: `Dictionary`, `HashSet` and `StringComparer` without namespaces, and `F(...)` without the `Lang.` prefix inside `Family`.

The short names compile only if the file imports the right namespaces. `Dictionary` and `HashSet` need `System.Collections.Generic`, and `StringComparer` needs `System`. `InstalledFontCollection` and `FontStyle` are already used unqualified, so the drawing namespaces are in place. I still need to check the using list at the top of this file, and add `using System.Collections.Generic;` if it is missing, rather than assume it is there. For `F`, I believe `Family` sits in the same class that defines `F`. That is probably `Lang`, since its summary says "whatever face F() picks". I should confirm that no other `F` in scope, such as a nested member or an imported static, would bind first and change which overload is chosen. A short name can also clash with a type of the same name in the project's own namespace. I should search for any local `Dictionary` or `HashSet` type, because that would silently change the binding.

I considered adding a type alias for the nested dictionary type, but that would introduce a new name that readers have to look up. Plain generic names with normal usings match what the sibling files are doing. I am also leaving every comment, the initialization order and the logic exactly as they are. The field is still assigned before the loop fills it. The `TryGetValue` branch still reopens an existing table instead of replacing it. The set is still built with `OrdinalIgnoreCase`. So the null-means-unparsed check, the merging of repeated headers, the case-insensitive font lookup and the empty set after an enumeration failure all keep their meaning.

Nothing outside this file depends on how these private and static declarations are spelled. `tab`, `enToKey` and `installed` keep their names and types, so callers of `Get`, `T`, `F`, `Family` and `FontFor` are not affected.

A test here mainly needs to show that nothing moved. Parsing `Data` should give the same languages and the same number of keys per language. `Get` should return null for an unknown code and for an unknown key. An English description text should map back to its `desc.` key through the reverse lookup. Has-font checks should ignore case. `Family` should return the same face name as a 9-point regular font from `F`. Beyond that, a clean build with no new ambiguity errors is the main signal.